The rule-building helpers are spelled "Fecth…" instead of "Fetch…" (FecthDns, FecthBlackList, FecthFlowGroupRulesList, FecthEntranceServerList and their siblings). The connection-log model is spelled IPConnecctModel. These misspellings make the code hard to search and read, and they spread into every caller. The names should be spelled correctly throughout, with no change in behaviour.

Right now this engine class calls ConvertRules.FecthEntranceServerList when enable_access_log is "1". It passes FecthDns, FecthBlackList and FecthFlowGroupRulesList into LonlifeFDBuffer.Start. It also builds a Log.IPConnecctModel for each parsed connection log item. The only problem is the spelling. Anyone grepping for "Fetch" misses these helpers entirely. The typo has also leaked into comments, such as "Each Fecth call can throw…". I could add correctly spelled wrappers and leave the old names in place, but that would keep two names for each helper. A straight rename is cleaner, since these look like internal statics and not a published API.

The rename has to reach the definitions in ConvertRules. That includes internal helpers like FecthDomainItemList, FecthAreaispItemList and FecthDnsWhiteRules. It also has to reach the model class and the Log.CONNECT signature, which takes that model. Comments that mention the old names should be updated too. Other callers may exist elsewhere, so I'll search the whole solution for both misspellings before building. The behaviour must stay identical: the throw-on-missing-parameter semantics, the random entrance selection, and the ordering of flow groups. The best check is that the project compiles and the existing tests pass unchanged. A test could also confirm that FetchDns still throws when dns_rule is absent.